The test fixtures and the sample program build their camera, actuator and instrument settings messages with the spacecraft name "bsk-Sat". That name carries a specific project label into generic example data. It makes the samples look like they belong to one particular simulation setup instead of being neutral placeholders. Replace it with a plain, neutral spacecraft name everywhere it appears in the tests and in the demo program, so the examples read as generic. Every test must keep checking exactly the same behaviour, including the expected ToString output.

Right now the test class's helpers Camera(), Actuator() and Instrument() all set SpacecraftName to "bsk-Sat". The ToString test builds a StandardCameraSettings with the same name and compares it with a literal JSON-like string that repeats the name. The demo program also uses "bsk-Sat" for its camera, actuator and instrument messages, which it round-trips through ToByteArray and Parser.ParseFrom. The name is just example data. Nothing depends on its spelling except the places that echo it back.

I'll use "sat-1" for all of them. It is short and neutral, and like the old name it contains a hyphen, so the string is still a non-trivial value. I considered pulling the name into a shared constant, but the expected-output string in the ToString test spells the value inline. A constant would either need string interpolation there or leave a duplicated literal anyway. A direct rename keeps the tests readable and the edit small. The field values elsewhere (SetMode, FieldOfView, the vectors, the display name) stay exactly as they are, so no assertion changes meaning.

The edge case that matters is keeping the expected string and the constructed message in step. If I rename only one of them, ToStringAndDescriptorsUseTheSchemaNames fails. Both change together, and the rest of that string, with its field order, quoting and spacing, stays identical. Other tests in the file probably compare messages built from the helpers against each other rather than against a hard-coded name. I still need to search the rest of the test file and the wider project for any leftover "bsk-Sat", for example in asserts that check SpacecraftName directly or in documentation.

The existing tests already pin down what matters. They check that round-tripping preserves the spacecraft name and that ToString shows it quoted under the "spacecraftName" key. No new test is needed. Running the suite after the rename confirms that the expected text and the fixtures agree, and the demo's printed output should now show "sat-1".